The swath area computed from AgLeader Versatile log samples is treated as hectares but is really square metres, so totals come out 10,000 times too large. Area totals should be true hectares, and per-region statistic weighting should stay on a consistent scale.

For each lap-log sample the code multiplies `ActiveSwathWidth` by `Distance` and stores the result in `areaHectares`, which is added to `totalSwathArea`. Both inputs are in metres, so the product is square metres and the total is off by a factor of 10,000. I will divide by 10000 at this point so that the variable holds what its name says. I don't want to rename it or move the conversion downstream, because other users of the total probably expect hectares.

The catch is the later block. It divides a summed value by `area` and calls `StatsCollection[...].Increment(value, area)`. That `area` probably comes from the same per-sample hectare figures. Once those are 10,000 times smaller, the weights passed to `Increment` shrink too. I will scale that weight back up by 10000 so it stays on the sites' area unit, as the comment there will record. I still need to check exactly which unit the stats expect. The average `value` itself is unaffected, since it is a ratio. A test should check that a known width and distance give the right hectares, and that the stats weights are unchanged.